The server-side preview path has no test of three behaviours that matter on a busy server. With "MaximumServerPreviews" set to 1, a second remote player who subscribes must not be admitted. The admitted player's owner query must get back the ZDO's current owner and owner revision. A repair request that names a ZDO deleted since the last send must make the server refresh the preview and send a delta. A regression in any of these would either overload the server or leave clients with stale or wrong previews, so each needs a test.

I want one end-to-end test that drives the server the way remote clients do. I'll build a PluginWorld with "MaximumServerPreviews" set to "1" and register two non-local peers, 4243 and 4244. Both stand near the entry portal and each has its own character ZDOID. Both send the v8 Subscribe RPC for the entry portal with the same payload. After a few frames, peer a should have a Manifest sent to it and peer b should not. That is what admission under the cap has to look like: the first subscriber fills the single slot and the second is turned away rather than queued behind a manifest.

For the owner query I need a ZDO that the preview covers. The simplest are the wood_wall ZDOs out past x = 1000 near the exit. I'll read them from ZDOMan's m_objectsByID through AccessTools. I record the wall's DataRevision and OwnerRevision, then call SetOwner(7777), which probably bumps its owner revision. The query carries the 0x49504F31 magic, request id 5L, the source and target portal ids, and one entry holding the wall's uid, data revision and the old owner revision. The reply must echo the magic and the request id. It must list exactly one entry, with the same uid and data revision, the wall's current OwnerRevision rather than the one I sent, and owner 7777. Checking the current revision is the point: a client that asks with a stale revision has to learn the new owner, not get its own input echoed back.

For repair I take a second wall. I make the local session its owner so DestroyZDO removes it here, then confirm that GetZDO returns null. Before sending Repair I assert that no Delta has gone to peer a yet. This matters because, without that baseline, a delta sent for some other reason would make the later assertion pass trivially. Then the Repair RPC names the deleted id, and a Delta must follow. Finally peer b still has no Manifest, which shows that the refresh on repair does not quietly admit the player who was turned away.

I'll keep a small local helper that writes the payload into an inner ZPackage and wraps it in an outer one. The RPC handlers probably read a nested package, and the reply is unpacked the same way with ReadPackage. Other fields in the reply that don't matter here, such as the two ints and the two portal ids, I read and ignore so the cursor lines up with the entry list.

I don't expect production code to change for this. The RPC names, the wire layout and the config key all exist already. If any assertion fails, the fault is in the server code, and the test should stay as it is.